Closing a popup through its escape handler removes whatever handler is on top of the escape stack, even when that handler belongs to a different window. Back/escape then closes the wrong window or calls a stale handler. Closing one handler should remove only that handler and leave every other entry in its original order.

Today `PopEscapeObject` checks `Contains(close)` and then calls `Pop()`. So when the matching Action sits below the top, the unrelated top entry is dropped and the stale one stays. The Facebook like popup closing on app pause is a case I need to handle: it should pop its own `Clk_NO` handler, which may not be on top. To fix this, I copy the stack into a list, which enumerates top-first. `List.Remove` then drops the first occurrence, which is the topmost match. I reverse the list and rebuild the stack, so the remaining entries keep their order. Popping into a temporary stack until I hit a match and pushing the rest back would work the same way. The list rebuild is just shorter.

Reassigning `_escapeObjectFunction` needs the field to be non-readonly, and I still need to check that. I also need to check for any code holding a reference to the old stack. With duplicate handlers, only the topmost one is removed. A handler that is absent stays a no-op. Tests should cover these cases. Push A, B, C and remove B: the stack should be C over A. Removing the top entry should behave like `Pop`. With duplicates, one copy should remain. Removing a missing handler should leave the stack unchanged.